The tests only cover start-up: first start creating an empty list, and an existing list showing in the combo box. Adding, selecting, changing, removing and tracking a shipment are not tested at all, so a break in any of them would go unnoticed. I want tests that drive each of these through the real forms and dialogs. They should check what ends up in the list file and what the main form shows afterwards. This includes the cases where the user backs out: Cancel on the add form, and No on the remove confirmation.

Right now the test class drives the main form through a scripted sequence. On(title, action) acts on a window. Answer(caption, result) dismisses a message box. Find<T> locates a control by name, and Main stands for the main window. Around these sit helpers that list the combo box items. The only scenarios are the first-start and loading cases, ending with the "Bye!" message box on close. Every edit path has no coverage: btnAdd, btnChange, btnRemove, btnTrack, and picking a record in comboBox1.

I'll reuse that scripting style and not test form methods directly. The bugs I care about sit in the wiring between forms. Examples are a button opening the right dialog, a dialog's OK writing to the file, and a confirmation being respected. Calling handlers in isolation would skip exactly that. So each test seeds the list file, runs a script of window and message-box steps, then checks the file or control state it captured. I'm assuming a Seed helper and a Run entry point exist next to On and Answer. That still needs a look before I lean on them.

Two of the tests need the description, tracking number and carrier text boxes together. I'll add a small Selected(Form) helper. It reads txtDescription, txtTrackingNumber and txtCarrier in that order, so each assertion becomes a single array comparison.

Edge cases follow the user's likely slips and choices. For add, I enter the tracking number "94 00" and expect "9400" in the file. Spaces are probably meant to be stripped, and the test pins that down. A second add that types "Hat" and then presses btnCancel must leave the file at the two expected lines. For change, I pick the middle of three records, rename it and append " 1" to the tracking number. The result must be "Boots;94001;USPS" in the same position, with the other two records untouched. That guards against the edit being appended, or hitting the wrong index. For remove, the first "Confirm!!!!" is answered No, and I read the file right then, inside the next main-window step. That way I can assert nothing changed before answering Yes. After Yes, only "Shoes;9400;USPS" should remain.

Track can't reach a real carrier in a test, so I expect the "Oops!" message box. After it, the selected fields should be blank and btnTrack disabled. I capture both inside the next main-window step, before closing the form. If the app's actual post-failure behaviour differs, this test will show it, and I'll have to decide which side is right. I'll check the handler first.

The success dialogs are expected under the caption "Good news!!!". The captions have to match exactly, or the script stalls waiting for a window. Every script ends by closing Main and answering "Bye!", like the existing tests, so no form is left open. No production code should need to change. If a test fails, that's a real finding in the app rather than a reason to bend the test.